Several comments in this column-generation code are wrong or unreadable. The declarations of I, K and T describe them as sensors, events and PoIs, but the code uses them differently, which misleads anyone reading the model. Constraint comments show garbled characters where a summation sign should be. There are leftover "New Addition" notes on the infeasibility checks, and the comment in getLB is wordy. The comments should match the code and render correctly. Program behaviour must not change.

The three dimension fields have comments that do not match how the code uses them. The index use points the other way. There is one event subproblem per index below T: SubPrsE[i] is used when i != T, and ReducedCostE is sized [T]. So T probably counts events, not PoIs. The budget constraint sums c_i x_ik over i < I and k < K, which fits I as PoIs and K as sensor types. I will relabel them as PoIs, sensor types and events. Before finalising, I still want to check the array allocations for a, d and x_ik against these meanings.

The constraint comments on equation1 and in SubProblemConst2 contain "свт" where a summation sign was meant. That looks like a text-encoding mix-up. I will write ∑ so the formulas read as ∑_i a_ik^t z_ik^t <= d and B ≥ ∑_i ∑_k c_i x_ik. I will also drop the "//New Addition" trailers on the two Infeasible status checks, because they say nothing about the logic. In getLB I will shorten the note to say plainly that it returns upperbound, which starts at double.MaxValue and is never changed. I should make sure that "never changed" holds across the whole class before I write it. The odd pairing of the method name with the value it returns stays as it is here and needs its own look.

Everything I touch is a comment. No identifiers, conditions or expressions change, so there is no runtime behaviour to test. The checks are that the file still compiles and that the source file's encoding keeps the ∑ character intact.